The shape editor tracks what the user is doing (moving, resizing, rotating, editing points, annotating and so on) with a set of states that has no documentation. The state meaning "interaction with shapes is not allowed" goes by one name in the mouse-down handler and by another in the mouse-up handler, so readers cannot tell whether these are the same state. Cursor lookups go through a member that reads like a factory, although callers only ever want the one shared provider. I want one documented, consistently named set of editor states and clearer cursor access, with no change in editor behaviour.

Today the partial class ShapeEditor compares and assigns `CurrentInteraction` against members of `InteractionState` across several files: the mouse-down path, the mouse-up path and the key handling. In the mouse-down path the early exit for a locked drawing object checks `InteractionState.Blocked`. The mouse-up path bails out on `InteractionState.Disabled`. Both guards are about interaction being switched off, but they use two different names. Whoever reads one handler and then the other has to go and check whether these are one value, two values, or an alias. Cursors come from `CursorProvider.Factory.GetPointCursor`, `GetDeletePointCursor` and `GetRotateCursor`. The name `Factory` suggests something that is created or configured, while every call site just asks the shared provider for a cursor.

My fix is a new, fully documented enum, `ShapeInteraction`. Each member gets a one-line summary: None, Disabled, Interacting, ShapeSelected, Moving, Dragging, Resizing, DragResizing, Rotating, Adjusting, Creating, Drawing, Copying, Cropping, EditingPoints, Connecting, MovingConnector, TextEditing, and so on. The "locked" state keeps exactly one name, `Disabled`, and its summary says the sheet or the object is locked. I considered keeping the old enum and adding comments plus an alias for `Blocked`. That leaves two spellings for one state, which is the confusion I am trying to remove. A clean rename lets the compiler find every use, so nothing stays on the old name by accident.

The edge case I need to check is `Blocked` versus `Disabled`. If the old enum defines `Blocked` as a separate value that something actually assigns, then the mouse-down guard and the mouse-up guard currently react to different states. Folding them together would change behaviour. So before I replace the comparison in the mouse-down handler, I will search for every assignment of `Blocked` and `Disabled`. Only if they turn out to be the same state, or `Blocked` is never set apart from `Disabled`, is the merge a pure rename. If they are distinct, every place that sets `Blocked` has to set `Disabled` instead, and I have to confirm that the mouse-up path should also ignore releases in that situation. The other comparisons need only a name change: rotate mode swallowing every press except `Annotating`, the `isFullEdit` computation on `None`, the point-editing transitions, `Adjusting`, `Resizing`, `Rotating` and `Interacting`. Their control flow stays as it is.

For the cursor provider, I will rename the accessor to `CursorProvider.Instance` and keep it returning the same shared object. That way `GetPointCursor`, `GetDeletePointCursor` and `GetRotateCursor` keep giving the same cursors for `this.spread`. Any other callers of `Factory` elsewhere in the project have to move in the same step.

Beyond this file, the mouse-up partial needs the same treatment: the `Creating` short-circuit, the Ctrl/Shift click-to-deselect check on `Adjusting`, `Rotating` and `Moving`, the switch on `Rotating`, and the reset to `None`. So does the key-handling partial: `ChartEditing` for Escape, `EditingPoints`, and the Escape switch over `Resizing`, `Moving`, `EditingPoints`, `Rotating`, `Adjusting`, `Annotating`, `None` and `Connecting`. Once all uses have moved, the old enum can be removed, and any serialization or debug output that prints state names probably needs a look.

The tests should pin down that behaviour is unchanged. On a locked sheet with a locked object that is not a shape or whose text is also locked, a press on it is swallowed and does not enter `Interacting`. In rotate mode presses are swallowed unless annotating. Ctrl-click on a free-form node shows the delete-point cursor, while a plain click enters point editing with the point cursor. Escape during resizing, point editing or connecting still finishes the edit. A click on the rotate handle sets the rotate cursor and the `Rotating` state.